When a request to the API times out or the server cannot be reached, the repositories should fail with the usual connection-failure message rather than an unclear error. This path is untested today. The test fake behind the "api" HTTP client can only return canned answers, so it cannot act like a dead network. It also builds the whole application's service setup, when a repository only needs an HTTP client factory. I want the fake to be able to simulate a network failure and to give repositories a working client directly. Then success, not-found, API-error and timeout handling can be pinned by tests.

Right now `FakeApi.Start()` runs `Bootstrapper.ConfigureServices` and swaps this handler in behind the "api" client. It then hands back the whole service provider. A repository such as `MissingAddressRepository` only takes an `IHttpClientFactory`, so dragging in the full app wiring is more than a test needs. I'll have `Start()` return the factory. I'll keep a separate method that returns the provider and still sets `IoC.GetInstance`, for tests that want it. Once the bootstrapper is out of the picture, the client gets no base address from it. Refit probably needs one, so I'll register "api" with a `BaseAddress` taken from `Dispatch.DataAccess.ENV.ConnectionString`. Response handling is moving into a `DataAccess` type under `Dispatch.Extensions`, so a bare `DataAccess` becomes ambiguous. I'll drop `using Dispatch` and fully qualify that name.

To simulate a timeout, the fake needs a settable exception that `SendAsync` throws instead of answering. It should throw after the request is recorded, so tests can still see that the call went out. The fake's responses also carry no `RequestMessage`. When Refit builds an `ApiException` from a failed reply, it probably reads the request's method and URI from there. So I'll attach the request to both the 404 and the matched answers. `JsonSerializerOptions.Web` may not exist on the framework the tests target. A new `JsonSerializerOptions(JsonSerializerDefaults.Web)` gives the same settings.

The tests should pin four outcomes. A success returns the deserialized content. A 404, as from a `Delete`, yields the default value, and the request path is still logged. A 400 whose body is a JSON string raises `AppException` carrying that text. A thrown `TaskCanceledException` surfaces as an `AppException` whose message starts with "Connection Failure". That last case depends on Refit wrapping the cancellation, so the inner exception is what gets checked.